The border-drawing code for the bukenList grid is hard to follow and easy to get wrong. The local variables holding border lines and the background brush have names that say nothing about what they hold. Worse, the same name stands for a black line in one method and a white line in another, so a reader can easily assume the wrong color. I want these locals renamed so each name plainly states its color and kind, with the grid's borders and backgrounds rendering exactly as they do today.

When x is 0, the first block builds two thin BorderLine objects, one white in ugoki and one black in taigai. It then walks rows 0 through 13. Row 13 gets a black left border on column 0 and white left borders on columns 1, 2 and 3. Row 12 gets black top and bottom borders on every column in COLUMN_HEADER_COL_INF, plus a black left border on column 0. The remaining rows get white top, bottom and right borders, and the PERCENT column's right border is switched to black. The later block loops over every row of bukenList. On each row it creates a LightGray SolidColorBrush in aa and a thin white BorderLine in taigai, then sets each column's background to the brush and each cell's top, bottom and right borders to the white line.

The problem is naming, not behavior. ugoki and taigai are opaque: it is unclear what they are meant to convey, and they say nothing about color. The real trap is taigai. In the first block it is black, in the second it is white. Anyone who learns the meaning in one place and carries it to the other misreads the color. aa tells the reader nothing at all.

The fix is to name each local after what it is: whiteLine, blackLine and lightGrayBrush. The code's own structure suggests another option, hoisting the BorderLine and brush into shared fields or static members that both methods use. That would also stop the later block from allocating a new brush and line on every row. I am holding back from it for now. Whether WPF-style brushes and these BorderLine objects can be safely shared across cells, or frozen, needs a look. Moving them would also turn a pure rename into a structural change, and I want this step to be trivially verifiable as behavior-neutral. Renaming locals in place keeps every color, line style and assignment target identical.

The edge case to watch is scoping. Both methods have their own locals, so whiteLine can exist in each without clashing. Inside the first block, whiteLine must replace every ugoki and blackLine every taigai, with none missed or swapped. That includes the PERCENT override and the column 0 left border on rows 12 and 13, because a single swap would silently change a border color. In the second block, the old taigai becomes whiteLine, which matches its Colors.White construction. All of these are locals inside these methods, so nothing outside them should refer to these names. Other files should need no changes.

Nothing else has to change. The loop bounds, the row 12 and row 13 special cases, the enum iteration over COLUMN_HEADER_COL_INF and the LightGray background all stay as they are. The ordering of the border assignments also stays, which matters for PERCENT, where the black right border has to be applied after the white one.

A test should pin down the visual result rather than the names. After the x == 0 path, it should check that row 13 column 0 has a black left border and columns 1 to 3 have white ones. Row 12 should have black top and bottom borders on all columns. The other rows should have white borders except for a black right border on PERCENT. After the later path, every cell should have white top, bottom and right borders and every column a LightGray background. If no such grid test exists, comparing a screenshot before and after is the practical check.